Several end-to-end tests of the Facebook menu screens are unreliable and do not match how the screens actually behave. Some set up the signed-in user at the wrong point, and one asserts an exception for an input the screen does not reliably reject that way. The tests should pass consistently and check only behaviour the screens actually guarantee, so that failures point to real regressions.

The error-handling test loops over two entries in the gamer index field, an empty string and "x". For each it clears the log, clicks "Load Gamer" and expects a logged FormatException. The empty entry is the case that matters. The "x" case seems not to hold up reliably, probably because of how the screen reads the field. I'll keep a single empty-string check. The following "11" check, which expects IndexOutOfRangeException, stays as it is. Dropping the loop also lets the assertion drop the index message.

The dialogs test calls SignOutAndPick("100002") before loading PR_Menu_FacebookDialogs. Loading the scene probably resets or replaces whatever sign-in state the picker set up, so the pick has to happen after the scene is up. The workflow test signs out and picks "100001" before loading PR_Menu_FacebookWorkFlow. Its name says the screen signs in by itself, and it then expects "Name : Test Player", so the extra pick is unnecessary at best and may interfere. I'll remove it. Other test files have similar flakiness, with tight timing windows and random score values, and they need the same kind of tightening. The tests should still pin down the empty-index FormatException, the "11" IndexOutOfRangeException, and the dialogs and workflow flows running against the correct user.